Three DirectX11 bind-info setups, for constant buffers, shader resources and sampler states, convert the stage index, start slot and slot count to unsigned when filling their bind-info objects. The constant-buffer setup already assigns its slot values directly, so the conversions look unneeded. They add noise and likely trigger redundant-cast warnings. The assignments should be plain and consistent across all three.

Right now the constant-buffer bind info casts stageIndex to uint but assigns startSlot and slotCount as they are. The shader-resource and sampler-state bind infos cast all three values. The StageIndex, StartSlot and SlotCount fields on these bind-info types are probably uint, and the incoming values are probably already uint. If so, every one of these casts does nothing except add clutter and a redundant-cast warning. The inconsistency between the three methods also suggests the casts are left over rather than deliberate.

I will assign stageIndex, startSlot and slotCount straight into the bind-info fields in all three places and leave the buffer, resource and sampler array building alone. Changing the field types instead is not needed, since the direct assignments in the constant-buffer path already compile. Before I commit, I still need to check that each of these parameters really has the field's type. If any is signed, dropping the cast is a compile error, not a cleanup. The binding behaviour should not change, so the existing rendering and binding tests should pass unchanged. The build should be free of those cast warnings.